Several kiosk test classes each write their own raw SQL to insert wf_items rows and then start a FlowRunner for patient 1. The copies differ from one another, for example in whether repeat_for is set and whether quotes in the parameter are escaped. I want flow setup for tests to be done one consistent way. That keeps the tests shorter and stops the copies from drifting further apart.

In FinishPatientTests, RunToTheEnd inserts a single wf_items row for flow 90, with screen FinishPatient and the parameter "Please take a seat.". It leaves repeat_for unset and does not escape quotes, then creates New FlowRunner(1, 90). SignatureTests already has a better loop that inserts (screen, parameter) pairs, doubles single quotes and sets repeat_for to ''. PhotoScreensTests has a third copy. I will move that loop onto FlowRunner as a shared factory that takes the fixture, a flow id and the step pairs, and returns a runner for patient 1. I prefer this to copying RunFlow into each class.

The factory numbers items from flowId plus the step index, and sequence_no becomes 0 instead of 1. That is probably harmless for a one-step flow, but the ordering assumption is worth checking. Flow id 90 stays the same. In this file the later k_patient_complaints inserts still come after the flow is created, as they do now, so the existing tests should pin down that the finish screen still runs unchanged.